When two page reloads land close together, their clear passes for the temporary table state can overlap. Each one is supposed to wait for the previous pass to finish first. The clear passes need to run strictly one after another, so the tables never have two passes working on them at once.

Right now the code runs on a pool thread. It waits on `_tableTmpClearTask` with `?.Wait()` and then assigns a new `Task.Run` that calls `TableOperationHelper.TableWaitClear` on a `BindTableList.ToList()` snapshot. The wait and the assignment are separate steps with nothing guarding them. Two threads can both wait on the same finished task and then each start their own pass, so two clears run at the same time. The second assignment also overwrites the first, so a later waiter never waits on the orphaned pass.

I'll add a private readonly lock object and put the wait and the reassignment inside one `lock` block. The pair then becomes atomic, and each new pass starts only after the previous one has finished.

A plain lock is enough here. Blocking inside it only holds up pool threads, which matches the existing comment that says the wait blocks the pool thread and not the UI thread. Something like async chaining with ContinueWith would work too, but it would change more of the code around it.

If `_tableTmpClearTask` is faulted, `Wait()` throws. Leaving the lock releases it, and the existing catch handles the exception. The side effect is that no new pass gets scheduled on that call, and the faulted task stays in the field, so every later call probably throws too until something else replaces it. That needs a closer look.

A test should fire several reloads at once and check that no two `TableWaitClear` passes ever run at the same time.